Beam geometry cannot yet tell which of a beam's faces is the top, the bottom, a side or an end. Decoration features, such as finishes laid along a beam, need this to know where to place themselves. They ask for a beam's faces grouped the same way as other line components: top, bottom, left side, right side, start tip and end tip. Left and right are taken relative to the beam's centre line, and start and end follow its direction. When the beam has no solid or no centre line, the caller should get nothing back and handle that case.

The beam geometry class already exposes solids, including the board-haunch solids through GetAllBanHdSolid, but it has no override of AnalysisFaces. Callers that want a LineComponentFaces for a beam therefore get whatever the base class does, which probably does nothing useful for beams. I will build the classification from the original solid and the CenterLine. Both can be missing, and if either is null I return null rather than an empty result, so callers can tell the difference.

I classify each face by the normal at its centre, using FaceUtils.GetFaceCenterPointNormal, and skip faces where that comes back null. A face whose normal is nearly parallel to the line direction is an end face, with an absolute dot product above 0.99. It goes to the start or the end list depending on whether its centre, from FaceUtils.GetFaceCenter, lies closer to the line's start point or its end point. Otherwise, a face with a near-horizontal normal, where the absolute value of Z is below 0.01, is a side. Left or right is decided by the sign of its dot product with BasisZ crossed with the line direction, so left follows the same convention the new linear decoration show uses for its section offsets. Everything else is top or bottom by the sign of normal.Z. Sloped faces, such as haunch chamfers, therefore fall into top or bottom, which is acceptable. One limit to note is a vertical centre line: the cross product gives a zero vector before normalising, so left and right would be meaningless. Beams are rarely vertical, but it is worth checking what Normalize does with a zero vector. I need System for Math and the RevitUtilities namespace for FaceUtils.

Tests should use a simple rectangular beam along +X. They should check one face in each of the six lists, that the left face's normal points toward +Y, that a reversed beam swaps start and end, and that a missing solid or centre line returns null.